Across the solution, many source files import namespaces that they no longer use, including DMSkin.Messages and ZT.CallPlatform.Client in the config window code. This clutters the files and ties them to assemblies they may not need. The goal is to drop the unused imports without changing behaviour.

The file in the SelreLin.UI.ConfigWindow namespace imports a large set of namespaces. These include DMSkin.Messages, several SelreLin.Core sub-namespaces, SelreLin.Model.HardMacInfo, the ModularWindow and Service UI namespaces, SelreLin.SportsTechAI.Client, Sport, and the ZT.CallPlatform client and model. The remaining code probably relies only on DMSkin, NPOI, and the System namespaces such as System.Management and the WPF ones, so those stay. The same clutter appears across other files in the solution, such as MahApps.Metro, DMSkin.Metro.Controls and many SelreLin.MatchService sub-namespaces, so I am cleaning them all together in one pass.

The risk is that a using is actually needed by an extension method or by a type that is easy to miss. Before deleting each one, I still need to check it against the IDE's unused-import analysis. Imports that appear twice, like SelreLin.Untiy.Enum, I leave alone. The test is simply that the solution builds cleanly and behaves the same. That includes Excel import through NPOI and any WMI calls.